In the trade-in detail pager, some local names are misleading. The array of label resource ids that fills each trade-in page is called `views`, but it holds integer ids, not views. The loop also declares a real `view` from each id, so the two names are easy to mix up. The pager adapter's `InstantiateItem` also keeps a temporary variable that adds nothing. I want these names tidied so the code reads as what it is, with no change in what the screen shows or in how pages are created. This matches the naming cleanup going on in the neighbouring dashboard code.

Right now, when `index` is below `tradeIns.Count`, the page builder makes an int array named `views` that holds fourteen `Resource.Id.lbl*` ids. It builds a matching `data` string array and loops over `views.Length`, calling `FindViewById<TextView>` on each id and assigning the text. The comment above `data` says both arrays must keep the same order and length, and it refers to `views` by name. The trouble is only readability. An array of ints called `views`, with a loop-local `view` that really is a TextView, invites confusion. I'll rename the array to `labelIds` and update the comment to match, so the index pairing rule still points at the right name.

I considered a bigger rework, such as pairing each id with its value in a single structure so the two arrays can't drift apart. That would change the shape of the code rather than just its naming, and the task is a naming cleanup. So I'm keeping the two parallel arrays and the existing comment, and only the name changes. In the adapter, `InstantiateItem` stores `parent.AddView(position)` in a local and returns it right away. Returning the call directly gives the same result with no intermediate.

The risky spot is missing one of the three references to `views`: the loop bound, the indexer and the comment. A stale reference would fail the build, so the compiler covers the first two, and I'll fix the comment by hand. Behaviour shouldn't move at all. A quick check that a trade-in page still fills every label, with mileage of zero or less and missing doors shown blank, confirms the order was untouched.